The command-line step runner picks the wrong overload. When a method has several overloads, it takes the one with the fewest parameters that parse, so the extra arguments the user wrote are dropped or end up read as later steps. Candidates can also read words belonging to the next step. The runner also keeps running steps after the application has quit. Calls should bind to the fullest matching overload, and a run should stop once the app quits.

Today the "call" step sorts the overloads by parameter count, lowest first. For each one it takes every remaining word in the queue as possible arguments and keeps the first overload whose arguments parse. A zero-argument or short overload nearly always wins, so the arguments given for a longer one are ignored and later get treated as steps. Because each candidate looks at every remaining word, an overload can also consume words such as "wait" or "print" that begin the next step. My fix is to build the candidate words once, taking only words up to the next step name. The step names are "call", "set", "key", "wait" and "print". Then I try overloads from the most parameters down. Delegate parameters still don't count toward the needed word count.

The outer loop also keeps dequeuing steps after the app has shut down. I'll stop it once EngineLoop.Records contains "application quit". A test should check that an overload with arguments is chosen over a parameterless one. It should also check that an argument list stops at a following step name, and that steps after a quit are not run.